Several server-administration features of the OIK connection report local or fixed data instead of what the TM server actually has. A user-base backup accepts a password but never passes it on, so the saved backup is not tied to the password meant to restore it. The list of OS user names shows only the web app's own account, not the server's users. The extended-rights description is a fixed set of fields rather than what the server keeps. Administrators need all three to reflect the server.

Today `BackupSecurity` rejects an empty password, then calls `CfsApi.SaveServerBackup` for prog "msec" without the password. Its own comment says the password "only has to be given". `GetOsUsernames` returns `Environment.UserName`, which is the account of the process running the web app, not the server's. `GetSecurityExtendedRightsDescriptor` builds a descriptor with only `DoUserId`, `DoUserNick` and `DoKeyId` set to 1, so any other fields or per-byte rights the server uses never appear in the UI.

The fix is to ask the server in each case instead of filling values in locally. I give `SaveServerBackup` an optional password, defaulting to null, and send it in the backup request. The pcsrv/rbsrv backup callers then stay unchanged and only the "msec" path passes one. Success is still judged by the new `ExecutionLog` lines, so no line may start with "E". The OS user names come from a "cfs.osusers" call that reads its "users" array. The `IReadOnlyCollection<string>` it returns satisfies the interface's `IEnumerable<string>` when awaited. The descriptor comes from a "cfs.extendedrights" call, deserialized directly. I keep it synchronous because the interface method is synchronous.

Edge cases: a reply without "users" would probably throw on the null-forgiving access rather than return an empty list, so that needs a look. The empty-password early return must still skip the server call entirely. Tests should pin down that a non-empty password reaches the backup request, that the empty-password case returns false without a call, that the usernames are exactly the server's list, and that the descriptor matches the server's reply field for field.